When the watermark dialog switches between attached PDFs, each file's settings need to come back on their own. Today the test only checks that a second file picked after the first shows its own values. Returning to the first file should show its font again, so a file's choice isn't silently lost.

The test selects b.pdf and checks that it shows Red, courier and Draft. It then chooses a.pdf in dd_fileList and checks that a.pdf's values are Blue, times-bold and an empty text box. Nothing checks the switch back, so the dialog could overwrite b.pdf's stored font while showing a.pdf, or reload stale values, and the test would still pass. I'll choose b.pdf again and assert that cbx_fontType still reads courier. Font type seems the field most likely to be clobbered when the selection changes. Checking all four fields again would mostly repeat the first assertion.

The surrounding Do helper in another file now cancels a dialog left open past one minute, down from two, and its summary comment says so. The extra Choose call adds little time, but it should still finish well inside that limit. The mail-merge and To/Subject/Body assertions stay after the new step, so they now also show that switching files doesn't disturb those fields.